In the printer configuration area, a user can pick a printer from the list that appears when the root printers node is selected, then press Remove and cancel the confirmation. In that case the printer has to stay put: it must not vanish from the navigator tree, and printers.xml must still hold both FILMPRINTER and LASERFILM. Nothing covers this path today, where the selection comes from the root list rather than a printer node. A regression here would quietly delete configured printers, so a test needs to pin it down.

The existing tests in this class open the config controller inside a GrantedLogin and work the sections by reflection, using Choose, Sections, All and Field. I am adding a case that goes through the PrinterNavigatorView tree. First I select the first child node, and then the root node, so that the PrinterListPageView is showing. Next I pick a row in printersGrid and fire OnKeyUp by reflection. That is how the list probably records which printer is chosen, since a real key event never happens in a headless test. Then I click cmdRemove while the dialog helper from CreateWorkListTests answers Cancel.

The cancel path has a real risk. Removal may update the tree or the store before the confirmation result is checked, or it may act on whatever printer is chosen no matter what the answer was. I want to test this from the root list and not from a printer node, because that is the less direct way in. There the chosen printer comes from the grid, not from tree selection.

The test checks two things. I poll with DisplayTests.PumpUntil for up to 3000 ms and assert that the root never drops to one child, which shows nothing disappears within that window. I also load printers.xml from login.DataFolder and assert that the PRINTER names are exactly FILMPRINTER and LASERFILM, in that order. Cleanup closes the controller and then calls FakeOnAddPrinterWorkCompleted on a new PrinterConfigAgent. That probably clears any pending async printer work left behind, so later tests are not affected.